Every command test class carries its own copy of the helper that feeds typed answers on the console, runs a command and captures what it prints. The jia gong tu tests should use one shared runner, so fixes to that plumbing happen in one place.

Today Run in JiaGongTuTests builds a StringWriter and points Console.In and Console.Out at the input and the writer. It creates ModelingCommands.JiaGongTuCommand through Plugin.GetType and Activator, finds the non-public RunCommandImpl by reflection and invokes it with the doc and RunMode.Interactive. FoldAndSeamTests, NumberingAndNotesTests, LoginGateTests and DialogJobsTests repeat the same body with small variations: a different method name, or two RhinoApp.Wait calls at the end.

I'm moving that body into TestEnv as one Run that takes a Command, the doc, the input, an optional method name that defaults to RunCommandImpl, and an optional after action. The after action covers the DialogJobs waits without a separate variant. Here the test can construct JiaGongTuCommand directly instead of going through Plugin.GetType, which I think compiles because the test project can see the type; I still need to confirm that. Once the helper goes, the System.Reflection using in this file may be unused and needs a look. The existing tests should still pass unchanged, with the same result and the same captured output.